BaseWindow's methods for opening a panel on top of another are named OpenPanelByPreview and OpenPanelAsyncByPreview. The prevName argument they take is the previous panel, the one that may be hidden underneath, not a preview. The name misleads callers about what the second panel is for. These public methods should be renamed so the name states that the second panel is the previous one. Their behaviour and overloads stay the same.

OpenPanelByPreview(panelName, prevName) forwards to the three-argument overload with prevHide set to true. That overload looks up both panels with FindPanel(…, true), loading them if needed, and passes them to OpenPanel together with prevHide. The local variable is called previewPanel even though it holds the panel found under prevName. The async pair follows the same pattern. Its two-argument form forwards with true, and the full form resolves the target through FindPanelAsync. According to its summary, it looks up the second panel only after the target resolves, in a nested coroutine. "Preview" seems to be a misreading of "prev", since the parameters are already named prevName and prevHide.

I'll rename all four methods to OpenPanelByPrevious and OpenPanelAsyncByPrevious, and rename the local variable to prevPanel so it matches the parameters. I'm deliberately not touching the bodies, overload shapes or defaults. Renaming to something like OpenPanelOver was another option, but it would drift from the prev* naming the parameters already use. The async method's doc comment still says "preview panel", and I should probably fix that wording too. These methods are public, so every caller across the project has to move to the new names in the same change; I still need to search for those callers, including any that use the async variants in coroutines. Panel names passed as strings are not affected. A test should check that the renamed two-argument forms still hide the previous panel by default, and that passing prevHide as false leaves it visible.